Version 2 MADs on 4K Mifare cards are not handled properly. The directory built in memory has 39 entries, but a parsed one has 38. Entry 15 is never filled. Sector 39's entry is never read or written. The card side ignores sector 0x10 completely: reading a MAD never loads it, creating a version 2 MAD never writes it, and allocating an application beyond sector 16 never updates it. The goal is to create, read and extend version 2 MADs so that sectors 17 to 39 are usable and stay consistent between a newly created directory and one read back from the card.

Today `AnalyseData` allocates 38 entries for version 2 and fills indices 0 to 14 from sector 0 (sectors 1 to 15). It then fills only indices 16 to 37 from `sector10`, starting at byte 2. That leaves index 15 always zero. It also stops at bytes 44–45, which means the last AID pair in sector 0x10 (bytes 46–47, sector 39) is never read. The `Sector10` getter uses the same offsets in reverse, so sector 39 is never written either. The constructor allocates 39 entries for version 2, which means a fresh directory and a parsed one have different lengths. The existing comments treat the gap at index 15 as deliberate. It is not. Sector 16 is the MAD sector itself and has no entry in either table.

The fix is to make the directory dense, with no slot for sector 16. Indices 0–14 map to sectors 1–15 and indices 15–37 map to sectors 17–39. I considered keeping the gap and growing the array instead, but then the offsets into `sector10` would still need shifting and there would be a dead slot to skip everywhere. The dense layout matches the 38-entry size the parser already uses. `AnalyseData` and `Sector10` therefore both start at index 15, with byte offsets index*2−28 (low) and index*2−27 (high). That covers bytes 2 to 47, and the CRC over bytes 1–47 stays as it is. The constructor drops to 38 entries. Code that turns a directory index into a sector number, such as `FindSectorsById`, needs a look to confirm it skips sector 16 above index 14.

On the card side, reading has to authenticate and load sector 0x10 when the version bits say 2. Creating the MAD has to write sector 0x10 and its trailer. The transport reset has to reach sector 39. Appending above sector 16 has to rewrite sector 0x10. A test should create a version 2 MAD and check it has 38 entries. It should then make sectors 1–15 fail, append an application, and expect sector 17. Finally it should re-read the MAD and check that the application is found at 17 and that sector 39 is the last free sector.